On Mono, the Edit, Delete, Cut, Copy and Paste commands in the main window's menu act on the wrong object. When I select an entry in the list and pick one of these from the menu, the menu takes the focus away from the list. The command then works on whatever is selected in the tree, usually the parent folder. Deleting or cutting from the menu can therefore hit the whole container instead of the entry I chose. These menu commands should act on the list selection whenever the list was where I last selected something, just as they do on Windows.

Right now each of the menu handlers mnuEditItem_Click, mnuDelete_Click, mnuCut_Click, mnuCopy_Click and mnuPaste_Click calls straight into UData1. UData decides what to act on by checking whether its list view has the focus at that moment. It uses the list's selection if so, and the tree's object if not. On Windows the menu leaves the focus on the list, so this works. On Mono the open menu holds the focus, so at click time LVData is not focused and UData falls back to the tree. That is the cause: the state UData relies on is being disturbed by the menu itself.

FMain already receives the needed information. UData1.SelectionChanged passes an lvfocused flag, and the handler currently uses only SelectedObject and moreelements. I'll keep the last lvfocused value in a form field. I want to reuse UData's own focus rule and not teach UData about menus. One option is adding a parameter to EditItem, Cut and the rest, but that touches UData's interface and every caller. So I'll restore the focus before running the command. Restoring it inside the click handler probably doesn't help, because the menu is still open and may grab the focus back as it closes. Instead I'll queue the work with BeginInvoke. It then runs after the menu has dismissed. At that point I focus LVData if the list was the last place chosen from and it isn't already focused, then invoke the command. A small helper taking a MethodInvoker keeps the five handlers one line each.

There are edge cases. If the last selection came from the tree, mListSelection is false, I leave the focus alone, and the command acts on the tree as before. Because the call is now deferred, anything that expects the command to have finished by the time the handler returns needs a look. That covers enabling or disabling menus right after a Cut, for example. I also need to check that keyboard shortcuts wired to these same menu items behave correctly when focus is already on the list. The focus check makes that a no-op. Other callers of UData's commands, such as toolbar buttons, should be checked for the same problem.

A test should select an entry in the list, invoke Delete or Cut through the menu, and confirm the entry is the one affected, not the tree node. A second test should select in the tree and confirm the tree object is still the target.